The C# binding for the OCR text-recognition interface exposes its methods with placeholder parameter names: onBitmap, both withPDF overloads and both withoutPDF overloads take arguments called p0, p1, p2 and so on. In IntelliSense and in named-argument calls nothing says which argument is the bitmap, the document, the URI or page list, the boolean flag or the language set. The doc comment on the page-based withoutPDF overload also misdescribes how it differs from its sibling. Callers should see meaningful parameter names and accurate docs, with the Java signatures and native behaviour left untouched.

Right now the ITextRecognition interface declares five members: OnBitmap, two WithPDF overloads and two WithoutPDF overloads. Every parameter is named positionally. The Register attributes carry the real JNI signatures, for example "(Lio/lorvovo/sdk/entity/Document;Ljava/util/List;ZLjava/util/Set;)" for the URI variant of withPDF. Those signatures say which slot is the Document, which is the List, which is the boolean and which is the Set of languages. The C# names say none of it. A caller reading WithPDF(p0, p1, p2, p3) has to guess what the bool means and has to know that the last argument is the language set.

The fix I want is to give each parameter a name that says what it carries. I will use bitmap and languages for OnBitmap. WithPDF gets document, uris, sourceFilesEncrypted and languages in the URI form, and document, pages and languages in the page form. WithoutPDF uses the same names without document. Keeping the same name for the same concept across all five members matters more than any single choice. Languages stays last everywhere, matching the Set slot in each JNI signature.

I also want to correct the doc comment on the page-based withoutPDF. It says the overloads are told apart only by element type, so a list of the wrong element type selects the other method. That is misleading. The URI overload takes three parameters, including a bool, and the page overload takes two, so the arity differs as well as the list element type. I will replace the comment with one that mirrors the page overload of withPDF: a page-based variant with no boolean flag.

The Register attributes stay exactly as they are: method names, JNI signatures and connector strings such as "GetWithoutPDF_Ljava_util_List_Ljava_util_Set_Handler". Renaming C# parameters must not change marshalling or method lookup. The alternative, adding new overloads with good names beside the old ones, is ruled out. It would give the same JNI signature two managed methods and would just be noise. Renaming in place is the right scope.

Other code has to follow. The invoker class declares OnBitmap and the other members with the same p0/p1 names. It also has static n_ callbacks whose parameters are native_p0 and native_p1. Those should be renamed to match, for example native_bitmap and native_languages, so the generated shape stays coherent. While in there I can fold the redundant __ret temporary into a direct return. The DeleteLocalRef on the converted set must still run after the call, just under the new name. C# implementers of the interface are not broken, because an implementation may use its own parameter names. Callers who already pass named arguments like p0: will stop compiling. That is an accepted source-level break, and I should check for such call sites in the project, probably in samples.

For testing, the project must still compile against the interface and its invoker. A reflection check should pin the new parameter names on each of the five methods. It should also confirm that the RegisterAttribute signature strings are byte-for-byte unchanged. A named-argument call such as WithoutPDF(pages: ..., languages: ...) should resolve to the page overload, not the URI one. An OnBitmap round trip through the invoker should still release its local reference, which guards against the rename having dropped the cleanup.